The values of the variant indexing strategy are hard to understand. "WithinParent" and "AsIndividualChildren" do not say what happens to a variant in the Lorlatix index. The first rolls a variant's attributes up onto its product, bundle or package. The second indexes each variant as a child document of its parent. Operators pick the strategy by name in configuration, so the names should say what each one does. The values should be VariantAttributesRollUp and VariantAsChildOfParent, with SeparateDocuments left as it is. Product, bundle and package indexing, and the startup check on variant indexing, must behave exactly as they do now under the new names.

The initialization code reads the configured VariantIndexingStrategy and uses it in four places. For products, bundles and packages it appends a properties pipe when the strategy is WithinParent. It appends a children pipe when the strategy is AsIndividualChildren. Each pipe goes on both the full EntryIndexingCommand pipeline and the EntryIncrementalIndexingCommand pipeline. The fourth place is the separate variant pipeline setup. It throws NotSupportedException when either of those two strategies is set, because in both cases variants are already indexed through their parent. The logic is fine. The problem is only that the names do not say which behaviour is which.

The enum itself, probably in the client utilities next to ParseVariantIndexingStrategy, gets the new member names. This file then has to follow: every comparison against WithinParent becomes VariantAttributesRollUp, and every comparison against AsIndividualChildren becomes VariantAsChildOfParent. I am keeping the branch structure as it is. I could fold the six checks into one helper that maps a strategy to a pipe type, and the repetition across product, bundle and package suggests that. But it would mix a structural change into a rename and make it harder to confirm that behaviour is unchanged. The comments about registration order and mutual exclusion stay true as written, so they can stay.

One visible effect is the NotSupportedException message. It interpolates the strategy value, so it will now read "Lorlatix Variant Indexing is not available for 'VariantAttributesRollUp' indexing strategy", or the same with the other name. That is better for whoever sees it at startup, since it matches what they configured. Anything that matches on the old text will need updating.

The riskier edge case is existing configuration. LorlatixSettingsProvider reads "Lorlatix:VariantIndexingStrategy", with optional per-language overrides, and passes the value through ParseVariantIndexingStrategy. I need to check how that parser handles the old strings. If it parses by enum name, a site still set to WithinParent or AsIndividualChildren would fail to parse or fall through to some default, and the index shape would change quietly. Whether the parser keeps the old names as aliases, or whether this is called out as a breaking configuration change, is worth settling deliberately. Numeric values stay stable only if the member order in the enum is kept, and that needs a look too.

Elsewhere, every reference to the old member names must move: settings defaults, jobs, the pipes that branch on strategy, and documentation or sample config. The compiler will catch the code references but not string values in config files or docs, so those need a search.

Tests should pin the behaviour, not the rename. For each of SeparateDocuments, VariantAttributesRollUp and VariantAsChildOfParent, a test should start the connector's host and apply AddLorlatixProductIndexing. It should then check the run order on both the full and incremental pipelines. No variant pipe should appear under SeparateDocuments. "Variant Properties (from Product)" or "Variant as child of Product" should appear under the other two, right after the transformer. A second test should show that setting up the separate variant pipeline throws NotSupportedException for the two parent-based strategies. Bundle and package coverage along the same lines, plus parser cases for the new names, would complete it.